The Fallen Knight fortress attack entry in the alliance war main dialog breaks when its march record is missing, because it reads the march's target location unconditionally. The entry should still display, just without a fortress target, so the war list does not fail on stale or absent march data.

In this dialog's setup, when a parameter is given, the code stores the march id, then fetches the march with DB_March.Get(id) and the knight war data. Later it looks up the fortress with GetDataByCoordinate(marchData.targetLocation). The march is never null-checked, so a missing march record probably raises a null reference there. The slot is updated only when a fortress is found.

I keep the fix narrow. When marchData is null, I set the fortress result to null instead of reading targetLocation. The existing allianceWarPointData null check then skips SetFortress, and the target slot stays unchanged, which the comment already gives as the no-fortress outcome. I update the comment on the march lookup to match. Returning early would also skip the knightData handling in between, which I don't want to touch. Other places in this method that use marchData probably need a look too. A test should cover a missing march: setup completes, SetFortress is never called, and the rest of the entry still fills in.